The music box handle winds when it is turned counterclockwise on screen and ignores clockwise turns. It should work the other way round, because players expect to wind it clockwise. The tests' idea of which circle counts needs to match.

RotateBox takes DeltaAngle(lastAngle, currentAngle) on the Atan2 angle and drops any negative difference, so only a rising angle counts. Screen y points up, so a rising angle is a counterclockwise turn. That is the bug. In RotateBox I swap the DeltaAngle arguments so that a falling angle, which is a clockwise turn, passes the clockwiseOnly check. DeltaAngle still wraps into -180 to 180, so crossing ±180 causes no jump. Reverse motion is still dropped and the reference still moves on.

The test helper Circle in MusicBoxTests encodes the old direction. Its "counted" path goes top, left, bottom, right, which is counterclockwise with y up. I swap the two paths. The counted one becomes bottom, left, top, right (-90, 180, 90, 0 degrees), a steady fall with one ±180 crossing. The other path is its mirror. The doc comment should say plainly that clockwise counts with y up. The existing assertions on Level and RotateSound then pin the new direction.